Two problems in outline and item focus handling. When navigating from the outline to another dialog is refused, for example because validation errors block a page-mode switch, the alert shows an empty message instead of the reason. Separately, reasserting focus on a list or check item moves an already-focused slot, when it should only enter an item that has no focus yet.

In the outline click handler, `GotoDialog` runs asynchronously. Its callback alerts with the captured local `errMessage`, which is always "". The real reason comes back as the callback's `msg` argument. That argument is only useful once `SetPageMode` hands its message back by `ref`, since it currently assigns to a by-value parameter. That signature change and its callers in `GotoDialog` are part of the same work. The fix here is simply to alert with `msg`. Keeping the local and trying to fill it in would never work, because `GotoDialog` receives it by value and cannot assign to the local.

In the focus code, both the radio-style branch and the `focusableAsCheck` branch step the slot whenever `operation != FocusOperation.AdvanceIfNecessary`. That condition lets `ReassertOnly` advance a focused slot. I am making the condition explicit in both places: step on `Advance`, or on `ReassertOnly` only when `_focusedItem == NoneOfTheAboveIndex`, so that reasserting enters an unfocused item. If other operation values exist, this also stops them from stepping. I need to check that this is intended. A test should pin down three cases: a refused outline navigation alerts with the validation message, `ReassertOnly` leaves a focused slot in place, and `ReassertOnly` still enters an unfocused item.